In the Markups tab, the Previous and Next toolbar buttons misbehave at the edges of the list and with multiple selections. Pressing Next on the last row, or Previous on the first markup, tries to move to a row that isn't there instead of leaving the selection alone. With two adjacent rows selected, Previous steps back from the lower row and lands inside the selection rather than moving above it. Previous should move to the row just above the whole selection and Next to the row just below it. At either end of the list, the current selection should stay as it is.

The stepping logic lives in the outline table's next and previous methods. Both only act when something is selected. Next starts from SelectedRows.LastIndex plus one, walks down past any MacSectionNode rows, and then calls SelectRow(index, false) unconditionally. So when the last row is already selected, the index reaches RowCount and still gets selected. Previous has two faults. It starts from LastIndex minus one, so with rows 2 and 3 selected it lands on row 2, which is inside the selection. It also selects whatever index the upward walk reaches, even one below zero.

My fix is to anchor Previous on FirstIndex, the lowest selected row, which mirrors Next anchoring on the highest. After the section-skipping walk, each method selects only if the index is still inside the table: below RowCount for Next and at least zero for Previous. Otherwise it does nothing, so the existing selection survives. I prefer this over clamping to the first or last row. Clamping would collapse a multi-selection onto a single row even though there is nowhere to go, and at the top it could land on a section row that the walk is meant to skip. I'll update the comments in both methods, because they currently describe the overrun and the inside-the-selection landing.

The top edge needs care. In the Markups list the page's row probably renders as a section node above its markups. Previous from the first markup therefore skips it and reaches minus one, and the bounds check must catch that. It also depends on ItemAtRow returning something other than a section node for an out-of-range row so the walk stops. That is probably the case, but I should confirm it.

The test opens the Markups tab, draws three rectangles on one page, and drives the real toolbar buttons by their tooltips. It should check three things. Next on row 3 keeps row 3 selected. Previous on row 1 keeps row 1 selected, because only the page's row lies above it. Clicking row 2 and Command-clicking row 3, then pressing Previous, selects exactly row 1.